At the start of a creature's play phase, its action presentation is not refreshed. A creature whose ability needs no action also never shows as able to use it. In the tutorial, the player cannot see or use such an ability, so the scripted steps stall. The creature should show as usable whenever its ability can actually be activated on its controller's turn.

Today the begin-play-phase branch clears the turn flags and resets standardActions and moveActions (zero move actions if the creature is Immobile). It then triggers BeginPlayPhase abilities, but it never calls presentActions. The client therefore keeps the stale presentation from the previous turn. The presentation-flag builder only sets CanAttack and CanMove, so an ability whose cost needs no action is never flagged, even when activation is legal. I want to call presentActions(sgame) right after the reset and before the triggers run, so the state shown matches the fresh action counts.

For the flags, I loop over Abilities.GetAbilities(CardData). On the controller's turn, I set CanActivateAbility whenever CanActivateAbility accepts the ability at its index. I don't add a check on the action counts, because CanActivateAbility already judges the cost. That also covers a creature with no actions left but a free ability. The isControllersTurn guard keeps the opponent's creatures unflagged.

A test should play the tutorial through. The creature's ability should be offered and taken where a step asks for it, and the player should end up the winner.